Several places in the HRM UI cast a form or control through an extra `(object)` step before casting it to its real framework type. For example, `((System.Windows.Forms.Form)(object)frmHr_Building_Provider).ShowDialog()` does this. The double casts are noise that makes the code harder to read and hides the real type relationships. The goal is to replace them with direct casts and leave behaviour unchanged.

In the building list form, the edit and new-record handlers open `FrmHr_Building_Provider` as a dialog. Both reach `ShowDialog` through `(System.Windows.Forms.Form)(object)`. The footer-update code does the same with `grid` before calling `Refresh` as a `System.Windows.Forms.Control`. Casting to `object` first defeats compile-time checking. If the provider form or the grid ever stopped deriving from the target type, the compiler would not complain, and the code would fail only at runtime. Dropping the intermediate `(object)` keeps the explicit upcast, so the compiler verifies the relationship. The emitted behaviour is probably identical, since the runtime conversion is the same reference conversion.

I'm keeping the outer casts rather than calling `ShowDialog()` or `Refresh()` directly. Removing them could bind to a hiding member on a derived type, and I want no behavioural risk in a cleanup. I'm applying the same cleanup elsewhere, such as the `ISupportInitialize` casts on `groupCommand` and `groupBox` in the position print form's `Init`. The main check is that everything still compiles. If any `(object)` on the `Form` or `Control` casts was masking an unrelated type, it now surfaces as a build error that I'd have to resolve. A manual smoke test should confirm that the dialogs still open and the grid still refreshes.